The hook wrappers generated under On.Terraria refer to System and MonoMod by plain, unqualified names. If a consumer's project has its own type or namespace called System or MonoMod, those names resolve to the wrong thing and the hook code stops compiling. The references should resolve the same way no matter what else the consumer defines.

Inside namespace On.Terraria, the ServerIP hook delegates, orig_mfwh_get_ServerIP and hook_mfwh_get_ServerIP, return System.Net.IPAddress written without a global prefix. Name lookup starts from the enclosing namespaces. So if anything named System exists under On or On.Terraria, whether in this assembly or in the consumer's code, that name shadows the real one and the delegate signature breaks. Many surrounding declarations already use global::System.ComponentModel and global::Terraria, so the unprefixed forms are the odd ones out. The fix is to prefix them with global:: to match. A using alias or a file-level rename would not stop shadowing at every site.

The same cleanup has to reach the using directives in the other partial files, such as System.Reflection, System.ComponentModel, System.Linq and the MonoMod namespaces. It also covers type arguments like Func<System.Object> in the Lang hooks. Some plain "using System;" lines and unprefixed Terraria and Microsoft.Xna.Framework usings probably remain and need a separate look. A useful test compiles the hook sources together with a dummy System or MonoMod namespace nested under On.Terraria or On and checks that they still build.